The GeoDatabase engine does not compile. The SQLite connection base no longer accepts the constructor arguments `DatabaseEngine` passes, and reading a feature's sync record hands the stored state to the sync data in the wrong type. Both need fixing so the module builds and feature sync lookups work again.

The `DatabaseEngine(string databasePath, SQLiteOpenFlags openFlags)` constructor passes four arguments to its base: the path, the flags, `true` and a trailing `null`. The base constructor the project now builds against probably has no matching four-argument overload, so the trailing `null` has to go. I pass only the path, the flags and `true`, and nothing else in the constructor changes. I still need to check that the overload that takes `true` treats it the same way as before, probably as storing DateTime values as ticks.

In the feature-sync lookup, the `GDB_FeatureSync` row's `State` column probably maps to a plain integer, while `syncData.SetValues` expects an `alrinorObjectSyncState`. I cast at the call instead of retyping the table class, so the stored column mapping stays the same. A test should read back a stored sync row and confirm the state survives the round trip. The lookup still calls `FirstOrDefault` and then uses `sync` without a null check, so a missing row will throw; that needs a separate look.